The database setup routine `GerarDatabase` is hard to read because of its local variable names. The connection string for the on-disk SQLite file is called `connectionMemory`, which suggests an in-memory database when it is really a file. The path to the file is called `diretorioDB`, which suggests a directory when it is a file path. The table-existence checks use `dtTable`, `dtTable1`, `dtTable2` and `dtTable3`, which say nothing about which table each one checks. I want these locals to have accurate, descriptive names so that future maintainers can follow the method, with no change in behavior.

Today `GerarDatabase` builds two strings from the executing assembly's location combined with "CWCECOMPEX.db". One is a SQLite connection string with `New=True` and `Compress=True`, named `connectionMemory`. The other is the bare path, named `diretorioDB`. If the file does not exist, it opens a `Manipulador` with the connection string and calls the `Gerar...` routines. Otherwise it opens a `Manipulador` with `banco` and queries `sqlite_master` once per expected table: CONEXAO, RECEBEMERC, PRODUTOS and PRECO_CONCORRENTE_CAPA. Each table whose result is null or has no rows gets created.

The problem is purely naming. "Memory" is misleading, because nothing here is in-memory and the connection targets a file. "diretorio" is wrong too, since the value is a full file path, and it is what gets passed to `File.Exists`. The numbered `dtTable` locals force a reader to look at each query string to learn which table is being checked. It also mixes English and Portuguese in a codebase that otherwise names things in Portuguese.

I plan to rename `connectionMemory` to `conexaoArquivo` and `diretorioDB` to `arquivoDB`. The four DataTables become `dtConexao`, `dtRecebeMerc`, `dtProdutos` and `dtPrecoConcorrente`, one per table they check. I considered a bigger cleanup instead. The path expression is computed twice, and the connection string could be built from `arquivoDB`. The four near-identical checks could also be folded into a helper keyed by table name. I'm deliberately not doing either now. Each would change the structure of the method, and this task is meant to be a zero-risk readability pass. Those refactors can come separately. I'm also leaving `banco` alone, since it is declared outside the lines I'm touching and I'd need to look at where it comes from first.

Because these are all method-local variables, nothing outside the method can refer to them. I only need to make sure every use inside the method is updated: the `File.Exists` call, the `Manipulador` constructor, and both the null check and the `Rows.Count <= 0` check for each DataTable. Missing one would be a compile error rather than a silent bug, which makes the rename low-risk. The SQL strings, the file name, the connection options and the order of the `Gerar...` calls all stay exactly as they are.

No new test is really needed, since behavior is identical. If there is any coverage, it should confirm two things. On a fresh directory, the database file is created with all four tables. When the file exists but one table is missing, only that table gets generated.